The field-definition helpers use parameter names that read poorly at call sites. Callers write `fieldStatesEnum:` to pick a field's states, and the width parameter is called `width`. We want clearer, consistent names, `state` and `bitSize`, so that named arguments in every field-definition list read naturally and match one another.

`CreateInitialField` and `CreateField` take `int width = 1` and `FieldState fieldStatesEnum = FieldState.OnOff`. The code uses `width` to build the mask, to reject widths above 15, and as the `nameof` in that `ArgumentException`. It uses `fieldStatesEnum` only to look up `FieldStatesMapping.FieldStatesDictionary`. I am renaming them to `bitSize` and `state`. Call sites that pass these as named arguments have to change with them: the PWM carrier list here, which passes `fieldStatesEnum: FieldState.PwmCarrier`, and the AC phase list. Callers that pass width by position, such as the firmware-version fields, compile as before. The exception message and parameter name should follow `bitSize`.

Since this is a rename, the behaviour should not change. Each field keeps its lsb and width of 4, so bit-position validation is untouched. I'll also probably have to adjust a `FieldDefinition` constructor call that names `states:` where the constructor now expects `fieldStates:`. I'll tidy the `FwBuild` call so the returned definition and the `out` section go to the right variables. A test should confirm that the carrier fields still map to the PwmCarrier states and that a `bitSize` over 15 still throws.